The menu test for buying a world early no longer matches the game. OniDemons sits behind another locked cave, so its info panel offers no early unlock, and the old assertions for its "提前解锁 300" label and the buy tap are wrong. The test should confirm that no unlock is offered there. It should then run the early-buy flow on a world that does allow it, so that coverage stays in place.

Right now the test opens OniDemons from world select. It expects an UnlockNowText label reading "提前解锁 300", taps ActionBuyWorld, and expects GenPopup to show and then the Store screen. That assumes every locked world can be bought early. The intended rule is different: a locked cave that comes after another locked cave offers no early unlock. So the test should check that OniDemons does not offer it. When I show OniDemons' info, I'll assert that goLastButton is present. I'll also assert that "UnlockNow" does not appear anywhere after the "WorldInfo(Clone)" entry in the dump. I slice from there rather than checking the whole dump, because UnlockNow may well appear elsewhere, for example on world list entries. A plain DoesNotContain over everything could give false failures.

To keep the insufficient-currency path covered, I'll escape the panel and select JapaneseGarden, which probably is the first locked world and can be bought early. Then I tap ActionBuyWorld. Rather than only checking that GenPopup is active, I'll assert the lbMessage text "晶钻不足，先去购买晶钻吧", which also proves the reason for the popup. After that the existing flow stays as it was: wait, confirm the Store screen, and escape back. The unlocked pref and the frame sprite checks move from OniDemons to JapaneseGarden, since that is now the world the purchase was tried on. JapaneseGarden should stay at 0 and btn_level_locked.